The touch handlers on the whitehead pimple classes call their parameter `p_touchIndices`. It is really a list of `TouchEvent` objects, each carrying a `TouchPos`, not a list of indices. The name misleads anyone reading or extending the pinch and hurt logic, and it invites bugs where someone treats the elements as integer indices. I'd like the parameter named for what it holds, consistently across the base whitehead class and every subclass that overrides these handlers. Touch behaviour must stay exactly the same: same pinch detection, same hurt checks, same return values.

Today `OnTouchesBegan`, `OnTouchesHeld` and `OnTouchesReleased` on `MPPWhitehead` take `List<TouchEvent> p_touchIndices`. Overrides such as the conjoined twins, nutty centre, easy cheese and mega whitehead handlers copy that name. Every use reads `.TouchPos` off each element or checks `.Count == 2` for a pinch, so the list clearly holds touch events. The "indices" wording probably dates from an earlier input API. In this class, `OnTouchesBegan` loops the events and maps each position to world space. `OnTouchesHeld` records the first two positions when a pinch starts, skips when a finger sits on the pimple area, and compares the current finger distance once `m_pimplePinched` is false.

The fix is a pure rename to `p_touches`. The other choice would be to change the list to actually carry indices, or to rename only this one file. Both are worse. Changing the type would ripple into the input manager and every receiver. A partial rename leaves overrides disagreeing with the base signature, which C# allows but which keeps the confusion alive. So I rename the parameter in the base virtual methods and in every override I can find, and leave types, bodies and control flow alone. The local loop variable in this file stays `touchIndex` for now, which is still misleading, but changing it isn't needed for consistency with the base.

The main edge case is C# named arguments. If any caller invokes these methods with `p_touchIndices:` explicitly, the rename breaks the build. I should grep for that, and for the `ITouchReceiver` interface declaration, which probably uses the same name and should match. Unity serialization doesn't touch method parameters, so scenes and prefabs are unaffected. Other whitehead subclasses beyond the ones I know may override these methods and need the same edit.

There is nothing new to unit-test. The check is that the project compiles, and that pinching and hurt detection still behave the same in play mode for each whitehead variant. If there are existing input tests that drive two-touch pinches, they should pass unchanged.